The viewer's page-offset calculation, the bitmap sizing in the page view, and the program, verify and erase routines carry a lot of noise. There are redundant casts, no-op arithmetic such as adding zero, and locals that are created but never used. The program routine also names its input file as if it were verifying. All of this makes the offset and size arithmetic hard to read and review. I want these spots simplified, with file positions, bitmap dimensions and log text staying exactly as they are today.

In the viewer, filepos is built from the target, LUN, block and page spinners. Each term is wrapped twice in long: once around the whole expression and once around the spinner value. Only the inner cast does any work. The spinner Value is a decimal, so casting it to long first makes every later multiplication by the onfi counts run in long. The outer wrap adds nothing, so I drop it and keep the inner cast on each first operand. If I dropped the inner cast instead, the arithmetic would turn into decimal arithmetic. The bitmap is sized with (x+0) and (y+0), which are plain no-ops.

The same pattern shows up elsewhere. NANDProcessSize casts both TargetCount and LUNCount to long, but the first cast alone already makes the left-to-right product long. Log strings use (NANDProcessTarget + 0), which produces the same text without the addition. Casts to byte on ci.dataIn and ci.response elements are probably redundant if those elements are already byte; the compiler will tell me if not. The unused reportFilename, the SHA1 instances, the split string line declaration and a one-element header array can all go. In the program routine I rename the input path to programFilename, since it is not verifying anything.

A test should confirm that nothing changes in behaviour. The comment's example should still give 409728: 2048+64 bytes per page, 64 pages per block, target 1, LUN 0, block 3, page 2. A geometry whose total size exceeds the int range should still give the correct long offset and NANDProcessSize. Log lines should read identically.